The workshop checks that look for an uncleared process job or quotation on a serviceable item compare DocType against a different enum from the one used when process documents are saved. These checks can miss existing documents or match the wrong ones. They should recognise open jobs and quotations correctly.

Right now the two checks on tblWSProcessDoc filter by ServiceableItemCode, Cleared == false and DocType equal to (int)EnumDocType.ProcessJob or (int)EnumDocType.Quotation. If any row matches, they return false. On the save side, where the document row is written, the type is being changed so it comes from Palladium.Common.Enums.WSTransactionType (InvoiceJob) rather than Constants.ProcessDocType.Invoice. I want both sides of tblWSProcessDoc.DocType to use one enum. Then the integer written and the integer checked mean the same thing. Otherwise EnumDocType values could drift from what is stored, and the check could quietly pass or block the wrong items. I'll switch both filters to WSTransactionType.ProcessJob and WSTransactionType.Quotation and leave the rest of each query alone.

I still need to compare the numeric values of EnumDocType and WSTransactionType. If they differ, rows already stored may carry the old numbers. I also need to search for any other remaining uses of EnumDocType or Constants.ProcessDocType against DocType. A test should insert an uncleared ProcessJob and an uncleared Quotation for an item and assert that each check returns false. It should also assert that cleared documents, and documents of the other type, do not block.